Saving materials while the game reads from the saved files (instead of from the project XML) writes them to a different folder than the one the parser later reads. The saved material then cannot be loaded back. Saving and loading should use the same location in both modes, so a saved material shows up again.

The saved-file path helper in Parser already chooses its path from MenuManager.READ_FROM_PROJECT_XML. When that flag is set, it combines Parser.GetDataPath() with "savedXML/" plus the file name. When the flag is clear, it uses Application.dataPath. Both branches are meant to point at the same saved files, but only one goes through our own data-path helper. So in the non-project mode a save lands under Application.dataPath, while reading probably resolves through GetDataPath, and the two can disagree. The smallest fix is to make the else branch use Parser.GetDataPath() too. That leaves the two branches the same, but I keep the conditional so the meaning of the flag stays visible and the edit stays small. Other callers of Application.dataPath for saved XML still need a look.

In the material test I extend the existing scenario. After the current checks, which leave 13 materials, I press the MatPrice save button, parse "SavedMaterials" again, and assert the count is now 14. game.Errors must stay empty.